The DHW reload operation requests its data items by terse, cryptic enum names: Dhw, DhwWater, DhwBoiler, DhwMorXclDelta, PdcDhwxh, DhwProg, D7. Nobody can tell from these names what each value actually represents, which makes the feature-dependent item list hard to review and easy to get wrong. The data item identifiers should be renamed to descriptive names that say what each item is, such as mode, manual temperature, storage temperature, boost, and comfort and reduced temperatures. The request behaviour stays the same, and the doc comments should match the new names.

Today _DataItems always yields two items, Dhw and DhwWater. It then yields DhwBoiler when IsDhwBoilerPresent is set, DhwMorXclDelta for hybrid systems, PdcDhwxh for heat-pump systems, and DhwProg plus D7 when IsDhwProgSupported is set. The names are opaque, and D7 in particular says nothing. The doc comments on Create and _DataItems repeat these names to explain why the time program request lines up with the item list and why the sequence is never empty. So the comments are just as hard to follow.

The identifiers probably get renamed at their declaration in the eDataItemId enum, which lives elsewhere. I only swap the references here: eDhwMode, eDhwTempManual, eStorageTemp, eTankChargeModeRequestDev, eDhwBoost, eDhwTempComfort and eDhwTempReduced. I do not add aliases or a mapping layer, because two names for one item would keep the confusion alive. The conditions and the order of yields stay exactly as they are. The two unconditional items still guarantee a non-empty sequence, so the constructor's non-empty check still holds. IsDhwProgSupported still gates the comfort and reduced temperatures together with the time program request. I update both doc comments so they name eDhwMode/eDhwTempManual and eDhwTempComfort/eDhwTempReduced.

Every other use of the old enum members has to move at the same time. That probably includes parsers, caches keyed by eDataItemId, and any persisted or serialized values. The numeric values must not change, or stored data could shift meaning; that still needs a look. A test should pin down that for each combination of PlantFeatures flags, _DataItems yields the same items in the same order as before, now under the new names.